The preview-filter event handlers in the `simple_edit` form all carry a `klp_` prefix: the handlers for gray scale, contrast, sharpen and sepia, and those in the other filter files such as the ditherings and histogram equalization. The prefix is unclear, means nothing to anyone reading the code, and clutters names that already say which filter, selection kind and control they belong to. Handler names should drop the prefix across the whole partial class, so they read as plain filter/selection/event names. Every subscription that wires `previewForm` controls to them must keep working, with no change in behaviour.

Right now each filter in the `simple_edit` partial class follows one pattern. A menu action builds a `PreviewForm`, sets `ShowInTaskbar` to false, and hooks `checkbox1.CheckedChanged`, `button1.Click` and, for filters with a strength setting, `trackbar1.ValueChanged` to private handlers. Those handlers are named `klp_<filter>_<free|rect>_<Event>` and `klp_<filter>_btn_Click`. In this file that covers gray scale, contrast, sharpen and sepia. The handlers rebuild the preview through `reform_24bppRgb` and `pic_size_small`, and the button handler writes `previewForm.picture1.Image.Tag` back into the selected tab's picture. The `klp_` prefix adds nothing, because the rest of the name already identifies the filter, the selection mode and the control event.

The need is purely about naming. I want names like `contrast_rect_ValueChanged` or `sepia_btn_Click` that say what they handle without an unclear prefix. Since the class is partial and spread over several files, I have to do the rename consistently everywhere. A handler defined in one file is sometimes subscribed in another. For example, the gray scale subscriptions live in a different file from `gray_scale_free_CheckedChanged` and `gray_scale_rect_ValueChanged`, and `gray_scale_free_ValueChanged` itself is defined over there. If any definition or subscription is missed, the build breaks, so the compiler catches mismatches within the class.

I'm doing a plain textual rename of the identifiers rather than something larger. The handlers are near-duplicates of each other, which suggests folding them into one parameterised handler per filter or per selection type. That would change structure and behaviour risk, though, and the goal here is readability with identical behaviour. Keeping one method per event also keeps the subscription lines easy to read. So method bodies stay exactly as they are. Only the declarations and the `new EventHandler(...)` targets change, and the existing `this.` or bare-name style of each file stays as it is.

Edge cases are mostly about collisions and stray references. The new names must not clash with existing members of the partial class. The other files have local variables such as `gray_scale_free` of type `Grayscale` inside a method. A local with the same name as a method is legal in C#, but I should check that no field or other method already uses names like `contrast_btn_Click` or `sepia_free_CheckedChanged`. I also need to search the whole project for any remaining `klp_` references outside the handler declarations: designer files, reflection by string, or menu wiring. Anything that refers to a handler by string would not be caught by the compiler, so that search is the real safety net.

Besides this file, the same rename has to reach the file with the gray scale menu wiring, the file holding the stucki dithering and histogram equalization handlers, and the file with the burkes and Floyd–Steinberg dithering handlers. Their handler definitions must still be renamed in the files that contain them. Any other filters that follow the same pattern should be checked too, so that no `klp_` name is left behind and no handler is renamed on only one side.

There is little logic to test. The key check is that the project compiles and that each filter still behaves the same for both rect and free selections. That means each one opens its preview, toggling the checkbox and moving the trackbar (where present) updates the preview, and the button applies the result to the active tab. A simple search showing zero remaining `klp_` identifiers in the `simple_edit` sources pins down that the rename is complete.